The dictionary builders on StandardDictionaryGeneratorStub are named c, d and e, so every call site in the import definitions and in the tests reads as noise. The only hint of what they mean is a summary line saying they take 2, 3 and 4 key/value pairs. Readers and maintainers need names that say how many pairs each one expects, so that a call can be checked by reading it.

Today c turns a flat params array of alternating string keys and values into a dictionary, using Enumerable.Range over half the length. d and e just forward to c. None of them checks the count: the 2/3/4 split is only a convention written in the doc comment, and all three behave the same. I'm renaming them to FromTwoPairs, FromThreePairs and FromFourPairs and keeping the shared body in the two-pair one. I could fold them into one method, since they are identical. But the call sites are clearly grouped by arity, and keeping three names keeps that grouping readable without touching the behaviour. Once the names carry the pair counts, the summary line listing them becomes redundant and can go.

Every caller has to follow the rename. That means the ImportsDefinitions0 methods (fh, fi, fj, fk and probably more further down) that call d, and this test file, which uses d, e and a nested c. Any other references to the old names elsewhere in the project probably need a search as well. The existing assertions should keep pinning the behaviour. GetImportingMember must still yield the Host accessors from the "Accessors" tokens, and GetImportingParameter must still resolve parameter position 1 of the constructor through the nested dictionary.